For culverts that are not inverted three-sided, the bottom slab footprint area comes out too large on multi-box culverts. Interior walls are counted twice, which inflates the footprint and every load derived from it. The footprint should count each interior wall once.

For non-inverted-three-sided designs, BottomSlabArea is built from the wall footprints. Two exterior walls give 2 × ExteriorWallThickness/12 × Length. The interior term, though, is also multiplied by 2 and then by (NumberOfBoxes − 1). A culvert with N boxes has N − 1 interior walls, each sitting once on the slab, so that extra factor of 2 doubles the interior contribution. The exterior factor of 2 is right because there really are two outer walls.

The fix is to drop the factor of 2 on the interior term and leave the exterior term and the inverted branch as they are. For a single box, NumberOfBoxes − 1 is zero, so results do not change. They change only for two or more boxes. Anything downstream that might have compensated for the doubling probably needs a look. A test should check a three-box culvert, where the footprint equals the exterior area plus two interior wall widths times length.